The reward prompt dialog refers to window-type, reward-type and hero-quality enum members under names that do not match the shared entity enums. The same "gold splash" quality is spelled differently across forms: here it is Golden, while other forms use Myth, Gradation or Chinese names. The dialog's code should agree with the enum definitions so the project builds. New-hero rewards should still show the hero with its gold splash when its quality calls for it, and base-power rewards should still show the leading heroes. Behaviour should otherwise stay exactly as it is.

Today the dialog reports its window type as WimdowsType.GetReward. In SetData it switches on the reward type. For RewardEventType.Heros it looks up the hero template, sets the "成为伙伴" title and the icon sprite, and shows the acceptance speech. It turns on IsSplashGold when the quality is QualityType.Golden. For IncreasedPower it shows the base-power title with Param2 and the sprites from GetTop5Hero. GetTop5Hero collects out-fight heroes, applies the same Golden check, and stops at five. On close, a Heros reward makes a sprite owned by Game.FrmAdv fly off, placed at m_hero's position plus the dialog's Y.

These names are the problem. The forms that change together with this one all move toward one vocabulary: SplashGold for the gold-splash quality, Hero, and a descriptive window-type name. That suggests this dialog's identifiers probably no longer resolve against the shared enums. I rename the references to RewardForDescription, Hero, HP and SplashGold and leave the logic untouched. The other route would be alias members in the enums. I reject it because aliases with equal values keep the drift alive, and they clash in switch statements, where two case labels with the same value do not compile.

One check needs care: the IncreasedPower-to-HP mapping. HP has to be the reward type that actually carries the base-power increase in Param2. If it isn't, the title would show the wrong thing. The window type matters too, because other code probably keys on it, so RewardForDescription must be the value meant for this dialog. The gold-splash comparison appears three times: in SetData, in GetTop5Hero, and in the fly-out sprite. All three must use the same member, or a hero would look gold in one place and plain in another.

The companion forms make the same move: the box, hero views, trade troop, recharge, temple and activity screens. Anything else still using the old names needs a look. A test should pin down several things. A Hero reward with SplashGold quality gets the splash and a non-gold one does not. An HP reward shows at most five out-fight heroes. The dialog reports the expected window type. The fly-out sprite still starts at m_hero.X and m_hero.Y plus the dialog's Y.